The main window has two behaviours that users rely on but that nothing checks. First, picking a run mode in the main window should become the mode the program uses, and the next main window should open showing that same mode. Second, closing the window should save the center ID and user name without surrounding spaces, so the next window opens with them filled in. The exception is while an analysis is running: then the close must be refused and nothing saved. If either behaviour breaks, users lose their choices without noticing.

The main window, frmMain, has a cboRunMode combo box tied to Controller.RunMode, text boxes txtCenterId and txtUserName, and a private frmMain_FormClosing handler that looks at the mbAnalysisRunning field. The center ID and user name end up in Properties.Settings.Default.CenterId and UserName. I want to pin down each behaviour in the existing main-window test class. I will reuse OpenMainForm, Member and TestSupport, and give each test a fresh working directory with one connection written, as the neighbouring tests do.

For the run mode, I first set Controller.RunMode to "Production", so that switching the combo to "Development" is a real change. The test then checks the static value and opens a second window to see that its combo shows "Development". For closing, I call frmMain_FormClosing through reflection with a new FormClosingEventArgs, and set mbAnalysisRunning directly. This is easier than starting a real analysis, and it lets one window be asked twice. With the flag set, Cancel must be true. With it cleared, Cancel must be false. User settings persist between runs, so a value left over from an earlier run could make the test pass by accident. To prevent that, the center gets a new Guid each run.

The text boxes get leading and trailing spaces, and the test expects the trimmed values. The settings file may drop such spaces on its own, so trimming is the only result the test can rely on. The in-memory settings alone could pass even if nothing was written to disk. So after the first window closes, I call Reload, which proves the values were actually saved, and then check that a new window fills both boxes from them. If the closing handler does not trim, or does not save, it will need a look. The same applies if the combo's change handler does not write to Controller.RunMode.